The unit helpers and the XML point reader have misspelled names: the two length conversions between display units and feet are called "Covert" instead of "Convert", and the point parser is named GetptFormXml, where "Form" should be "From" and "pt" lacks a capital. These names are awkward to search for and easy to mistype when calling them, and they confuse anyone new to the code. Rename them to the correctly spelled forms, ConvertToAPI, ConvertFromAPI and GetPtFromXml. Unit handling and point parsing must behave exactly as they do today, and every caller and test has to keep compiling.

The Unit class has two conversion functions. CovertFromAPI takes a document and a value in feet and multiplies it by the display-unit ratio. CovertToAPI takes a value and a document and divides by that ratio to give feet for the Revit API. In the utility code, GetptFormXml splits a comma-separated string into x, y and z and runs each part through CovertToAPI. All three names are misspelled. This is purely a naming issue, and it causes no wrong numbers.

I rename them to ConvertFromAPI, ConvertToAPI and GetPtFromXml. Keeping the old names as obsolete forwarders is possible, but this looks like an internal add-in namespace with no outside consumers, so a clean rename keeps things simpler. I keep the argument order as it is. ConvertFromAPI takes (doc, value) and ConvertToAPI takes (value, doc), and that inconsistency is tempting to fix too. Reordering both parameters are typed differently, so the compiler would catch most mistakes, but it would still widen a change meant to touch spelling only. I leave it alone.

The callers are all over the place. In the utility file, wall type creation sets the core layer width through the conversion. Column type naming formats depth and width via CovertFromAPI. The circular column diameter parameter goes through it, and so do the width and height parameters for each opening type in the switch, plus GetptFormXml itself. Outside this file there are the wall importer (height, width, baseline offset, start and end points), the opening importer (centre point, half width, height), the level code (elevation and NewLevel), the column importer's rectangle corners and circle centre, and the XML doc comment on ImperialDutRatio, which names both conversions. The unit tests call the old names too. The compiler will flag any call site I miss, and I should still grep for the old spellings in comments and string references.

A few things stay untouched on purpose, because they belong to separate behaviour questions. The column naming comment notes that rectangular names use converted values while the circular name formats the raw value. The wall importer passes the raw total width to NewWallType while holding the converted width separately. There is also a stray double semicolon after the eOutWindow height SetPara call. It is harmless, so I just carry it through unchanged with the renamed call.

I also need to confirm the conversion bodies stay identical, which means multiplying by ImperialDutRatio in one direction and dividing in the other. The parsing of GetPtFromXml stays the same too: it uses Substring around commas and only reads y and z when a second separator exists.

The tests should pin down that behaviour is unchanged under the new names. One test is a round trip: one foot in display units converts to 1, and 2 converts back to twice a foot, to nine places, across unit settings. The point parsing tests cover three cases. A padded three-value string gives (10.000, 2.000, 1.000). A two-value string gives x only, (3.281, 0.000, 0.000). A single value gives the origin. Those expectations stay as they are, and only the called names change.